Several MonoBehaviours declare local variables that are pointless. Some only alias a field, some are assigned and never read, and some are never used at all. This clutters the scripts, and the unused ones probably draw compiler warnings. The flash logic in Update should read directly without changing behaviour.

In AirFlashScript.Update, each branch declares a local GameObject base1 that is just theMaterial. The flashing branch uses base1 to read the renderer's material, swap in an Instantiate'd copy, Destroy the old one and set the red tint. The else branch declares base1 and never uses it, writing Color.white through theMaterial directly. The alias adds nothing because it points to the same object. I will call through theMaterial in both places and drop the locals. The per-frame copy-and-destroy stays untouched, because the comment says it keeps the tint off the shared material.

genericBlack and genericPounderBlack follow the same pattern with g and h, so they get the same edit. PlayerController also has dead locals, like the Color c whose alpha is never written back and the target* aliases that assign names to themselves. FootStepSpawn keeps a particleClone it never reads. To test, check that the flash colour, the timer and the white reset behave exactly as before.